SetPackage should not report success when nothing is stored. If a replacement for a pending package fails, for example because no recipient is given, the old pending package is gone and no new one takes its place. A failed replacement must leave the pending package untouched, and calls without a package must return false.

Today SetPackage starts with ret set to true. The missing-base64Package branch logs an error, and probably returns that true. For a pending package, the method first deletes the existing PackageList row and then runs the insert as a separate statement. If the insert throws, for instance on a null recipient, the catch only logs the error. The delete has already happened, so the pending package is lost. I start ret at false so that only the path that finishes the insert sets it to true. I run the lookup, the delete and the insert in one SqlTransaction and commit after the insert. In the catch I dispose the transaction, which rolls it back, before writing the error log. The logger uses another connection and would otherwise wait on this transaction's locks. Disposing again in finally is harmless.

The tests should check two things. A replacement with a null recipient returns false and leaves the original Base64Package pending. A call with an empty package returns false, stores nothing and logs a failed InterfaceLog entry.